In the date helper methods, local variables are declared and then assigned on a separate line, and one local is named `Date` in PascalCase. This reads awkwardly and breaks normal C# naming style. The code should be tidied without changing how dates are parsed or formatted.

Two methods declare a bare `DateTime` local and assign it from `DateTime.Parse` on the next line. One of them is the day-of-week method that parses the output of `ChgDateAddKigou`. In the other the local is called `Date`, which shadows the look of the type's own `Date` property and goes against the camelCase convention for locals. I'll declare each local at the point of assignment and rename `Date` to `date`, updating its two `ToString` calls for the "yyyyMMdd" and "yyyyMMddHHmmss" formats.

Behaviour must stay identical. Parse still follows the current culture, unparseable input still throws, and a mode other than 1 or 2 still returns an empty string. The comments that document these cases stay in place. There is nothing new to test, but existing tests for both modes and for the day-of-week switch should still pass unchanged. I'm also correcting the doc comments on `CREATE_MODE` and `UPDATE_MODE` in the constants file, because they are mislabeled as scatter-plot modes and should describe purchase-data registration.